Across the mod, several locals and helpers have short or cryptic names, and readers have to stop and decode them. In the UI code the style factory is called `St`, and the flag for a cost the player can't afford is called `short_`, with a trailing underscore that only exists to get around the keyword. Similar names such as `kept_`, `bid2`, `pres`, `ad`, `mi`, `lv` and `acc` turn up in other files. I want these renamed so each one says what it holds or does. Behaviour must stay exactly the same: same fonts, sizes, colours, anchors and cost colouring.

In this UI file, the static helper `St(int size, Color c, TextAnchor a)` builds a GUIStyle from `GUI.skin.label`. According to its comment, it uses overflow clipping and no wrap. The init block calls it thirteen times to fill `Txt`, `TxtC`, `TxtR`, `Small`, `SmallC`, `SmallR`, `Tiny`, `TinyC`, `Head`, `HeadC`, `Title`, `Num` and `NumC`. Some of those calls are followed by setting `fontStyle` to Bold. The name `St` tells a reader nothing about what it returns. In the cost-drawing loop, the bool `short_` is true when free build is off and `Economy.Count(kv.Key) < kv.Value`. It picks `RedHex` over `#efe6cf` in the colour tag.

Nothing is broken. The problem is purely readability, and it is part of a wider naming pass. The same kind of rename is happening in other files: `kept_` becomes `keptCount`, `pres`/`pre` become `prefabs`/`prefab`, and `bid2` becomes `lodgeBid`. There, `tower` becomes `replacedPrefab` because the old name misdescribed the condition. In the raid, dev-tools and diplomacy code, `lv` becomes `age`, `ad` becomes `alwaysDay`, `mi` becomes `miniature`, and the loop variable `kv` over `Peers.All.Values` becomes `peer`, since it was never a key/value pair. I want this file to match that style.

For the helper I'll use `LabelStyle`, because it derives from the label skin and returns a GUIStyle. That reads naturally at every call site. I considered something like `MakeStyle`, but that hides the fact that the style is label-based and doesn't wrap. I also considered inlining the construction at each call, which would duplicate the overflow/no-wrap setup thirteen times. For `short_`, the name `isShort` fits a bool, avoids the keyword collision without the awkward underscore, and keeps the meaning of "not enough of this item".

The rename has to cover every use. `St` is `static` with no access modifier, so it is private to the class. The callers should therefore all be inside this file, but I'll still grep the project to make sure nothing else calls a method named `St` on `UI`. `short_` is local to the foreach body and is only used in the colour expression. The arguments, the `fontStyle` assignments and the width measurement on the plain number all stay as they are. So the logic does not change, including the rule that free build never marks a cost as short.

One thing to check is that no other name called `LabelStyle` already exists in the class or its imports, because that would cause an overload or ambiguity. `UI` is a public static class, so a nested type or field with that name would clash. `isShort` isn't a keyword, so it has no such risk.

There is nothing behavioural to test beyond the code compiling and the UI looking the same. A quick in-game check should confirm the text styles keep their sizes, colours and anchors. It should also confirm that a cost with too few items in stock still renders red when free build is off and cream when it is on. Any existing snapshot or screenshot checks of the build panel should pass unchanged.